The pilot-skill test for skill 29 (Eagle Eyes) never places a big enemy on the stage. That leaves unchecked the path where the arrows left over after the enemy go to big enemies. A big enemy shown on the stage should be easy to set up from any test, and that skill should be covered against two of them.

A helper in this test file builds a big enemy: a BigOne prefab with a BigEnemy component, an empty weapon list, a 60×60 box collider, row 1 of the big-enemy table, placed at (400, 500) and shown. It is a private static method here, so other test classes cannot use it. The skill test lives elsewhere and needs this exact setup to put big enemies on the stage for Eagle Eyes. Copying the helper into that class would leave two versions to keep in step. So I am moving it, unchanged, into the shared StageFixtures as a public static BigEnemy() and deleting the local one. Callers in this file then go through StageFixtures instead, and I still need to check that every one is updated.

The skill test takes an optional count of big enemies. Only skill 29 uses it, with 2. Every skill case should also assert that the units act again afterwards, through UnitControlManager.Instance.TagAble. That way a skill that spreads its hits over several targets still hands control back.